Navigating to a page by a means other than page number (probably next/previous or similar) records the page's own Number as the current page number. The by-number navigation records the visible-page position instead. When hidden pages exist, the two disagree, so the reported current page becomes wrong. Both paths should record the visible-page position consistently.

In both navigation branches, once a new page is found and it differs from presentationManager.DisplayedPage, the code sets presentationManager.PageNumber to newPage.Number and then calls RenderView. The existing comment even admits this differs from the by-number operation, which stores the visible-page position. If some pages are not visible, a page's Number no longer matches its visible index. PageNumber then drifts, and a later by-number jump or a page display shows the wrong place. The fix is to store document.GetVisiblePageNumber(newPage) in both branches. That matches the by-number path instead of converting in the other direction.

I should confirm GetVisiblePageNumber exists on the document and works for these pages. I should also check how it behaves for a page that is not visible. The comment needs rewording to say the visible position is stored. A test should hide a page earlier in the document, navigate past it, and assert that PageNumber equals the visible index rather than the raw Number.